The doc comment for the buffer-resizing method sits above the wrong member. It is stacked on top of the string-decoding method's summary, so that method shows two merged summaries and set_char has no documentation at all. Each method needs its own accurate summary.

Right now ascii2unicode carries two summary blocks in a row. The first describes returning at once when sz is below the current size, and otherwise replacing both buffers with sz+1 bytes and losing their old contents. The second describes decoding a zero-terminated native string, where null gives null. The first block plainly describes set_char. Its body returns true when sz < char_size and otherwise rebuilds the buffers. So the comment is just misplaced, probably left over from reordering the methods. Doc tooling will either merge or reject the duplicate summaries, and set_char stays undocumented.

The fix is to move that block down so it sits directly above set_char, without rewording it. I keep the text as is. The comparison in the summary ("below the current size") matches the strict sz < char_size check, so nothing needs correcting there. There is no behaviour change, so no test applies. At most I'd check that the doc build no longer warns about a duplicate summary.